Several helpers in Module1 have names that say the opposite of what they do. ReleaseOrCreateSlot and ReleaseVt never release anything. They leave an existing handle alone and build a new object only when the first word is zero. ReturnSameHaAlt carries a leftover suffix, and DestroyNrEntry breaks the naming used by its sibling destroy helpers. The names should match the behaviour so callers and tests read correctly.

ReleaseOrCreateSlot checks the first word of the ng. When that word is nonzero it passes the value to cqw and returns. Only when it is zero does it allocate, build and hand the new object to cqv, freeing the allocation if construction throws. ReleaseVt follows the same pattern: it allocates a 24-byte wb, uses eho as the constructor and passes the result to doy. So both are "ensure a handle exists" operations, and "Release" misleads anyone reading the tests. That is especially true because the tests pair each of these calls with a DestroyNgHandle or DestroyVt afterwards. An EnsureNrHandle already exists, so I'm renaming these two to EnsureNgHandle and EnsureVtHandle to match it.

ReturnSameHaAlt only returns its argument, and the "Alt" suffix carries no meaning. Before I drop it I need to confirm that no other ReturnSameHa already exists in the partial class, because that would collide. In the other file, DestroyNrEntry becomes DestroyNrHandle and its parameter becomes handle, matching DestroyOiHandle and the rest.

The comment in EnsureVtHandle that points back to ReleaseOrCreateSlot needs updating too, along with every call site; ContainerTests is the one I know about. Behaviour doesn't change. The existing test, which ensures each handle, checks the iterator data offset and destroys each handle back to zero, should still pass once it uses the new names.